Right-clicking in the positions grid sometimes crashes or misbehaves. A right-click on the row header, with no row selected, throws an exception. Opening the context menu when no position is resolved fails while the target-order submenu is built. Cancelling or modifying time-stop orders also acts on null or no-longer-live orders, which the stop and target actions never do. The grid's context menu should handle all of these cases without errors.

In the right-click handler, when nothing is selected and e.RowIndex is not -1, I set CurrentCell using dataGridView1[e.ColumnIndex, e.RowIndex]. A click on the row header gives a ColumnIndex of -1, so the indexer throws. The fix is to skip the CurrentCell assignment when the column is -1 and still select the row. That keeps header clicks useful, which is better than ignoring them outright. Later, while building the modify-target-orders submenu, I check position.TargetOrder without first checking position. If the lookup yields no position, that line probably throws a NullReferenceException. I add a null check on position so hasTargetOrder stays false and the submenu stays empty.

The time-stop click handler runs over every entry in TimeStopOrder, and its comment says so, unlike the stop and target handlers. A null entry would crash, and a filled or cancelled order would get a cancel or modify request it should not get. I skip entries that are null or not IsLive and rewrite the comment to match. Tests should cover three cases: a row-header right-click with no selection, a menu open with a null position, and a time-stop cancel where the list mixes live, dead and null orders.